Tests that must answer a modal dialog (a message box, a file dialog, the copy-flop-action-rule form) each carry their own copy of the polling-timer code, with small differences such as the polling interval. All tests should share one way of answering dialogs, so the behaviour stays consistent and fixes only need to be made once.

Right now this test class has a private WhenDialog that creates a Windows Forms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a modal form whose type name matches. When it finds one, it stops the timer and calls the answer delegate. The timer also goes into the class's timers list so it can be stopped when the test ends. Another test builds the same loop by hand, with a 50 ms interval, just to press Yes on a MessageBoxForm.

I'll move the body into TestHelpers as an internal static WhenDialog that returns the timer. Returning it, rather than keeping a static list inside TestHelpers, leaves cleanup to each caller and avoids shared state across tests. This class then only adds the returned timer to its timers list. TestHelpers needs a using for System.Windows.Forms. Because System.Threading is already imported there, I'll write System.Windows.Forms.Timer in full so it doesn't clash with System.Threading.Timer.

The hand-written copy should call WhenDialog instead. I still need to check that the unqualified call resolves in that class. That prompt will now be polled every 100 ms instead of every 50, which should be harmless. A check should confirm that the existing dialog-driven tests still get their dialogs answered and don't hang.